VISA instruments found during enumeration cannot yet be turned into device objects that know what they are. A VISA device should be created straight from its resource string, such as GPIB0::12::INSTR, a USB0 string or a TCPIP0 string. It should then report its connection type, interface number, GPIB or TCPIP address, and USB vendor ID, product ID and serial. Users need these to tell instruments apart and find them again.

The other device kinds (network, serial port, FTD2XX, emulation) each get a constructor that passes the group to MyBase.New and sets pSerial. VISA needs one too, but its only input is the resource text that VISA returns during enumeration. That text probably comes back in a fixed-size buffer, so I cut it at the first null and trim it. I split on "::" and take the first part, for example GPIB0 or USB0. I trim the trailing digits to get the interface name, and I upper-case it so lower-case resources still match a CONNECTION_TYPE value. If the name is not a defined value, the type keeps its default. The digits become _ConnectionNumber; Val turns an empty digit string into 0. I keep the constructor Friend because only the group should build these objects.

pSerial defaults to the whole cleaned resource string, so GPIB, TCPIP and ASRL devices still have a unique key for the Device(Serial) lookup. For USB, the second and third parts are hex vendor and product IDs, and the fourth part is the real serial. Tests should cover a GPIB string with trailing nulls and junk after them, a USB string with hex IDs, a TCPIP string, and an unknown prefix.